Panning the map past its edge fails today. A fast drag that carries the view beyond the left or top, a tap near the top edge in navigate mode, or an arrow key held at the edge should all end at the edge and let the map grow there. Instead they can push the scroll bars out of range. Arrow keys should also reach the map on a shown, focused form.

In FormMain, mouse-move drags set hScrollBar.Value and vScrollBar.Value to the current value minus the pointer delta. The navigate tap in mouse-up recentres in the same way, and FormMain_KeyDown adds or subtracts half of LargeChange. Nothing bounds any of these. A drag of 400 pixels from a value of 330, or a tap two pixels from the top with the bar at 50, gives a negative value. A ScrollBar refuses that with an exception, so the map never grows. The existing test hides this by setting h.Value = 0 directly, and it calls OnKeyDown directly, which skips the way Windows Forms routes arrows as dialog keys between the scroll bars.

I'll clamp each assignment to 0 and Maximum. That way the bar lands on its end, and the edge handling that adds columns or rows probably still runs from there. I'll also override IsInputKey so the arrows reach FormMain_KeyDown. The test should produce the edge through a real drag from x 0 to 400 and still expect eight columns, with the view kept at column 5. It should tap at y 2 with the vertical bar at 50 and expect MapPartsY to be 5. It should send Left through PreProcessMessage on a shown form and check that Maximum grows.